Two gameplay bugs need fixing and pinning with tests. While driving, how much the car slows each moment depends on the frame rate: it should lose the same speed over the same physics time at any frame rate. And if an ordered tool arrives while its order screen is still open, the "get it now!" button goes live again, so the player can pay for an instant delivery of a tool they already have.

On the tool order screen, UpdateOrderButton greys the button by affordability alone when there is no pending delivery. Once an order is placed the button is rewired to instant delivery, but when that delivery lands, HasDelivery turns false and the affordability branch enables the button again. Clicking it then acts on a tool that has already arrived. The least invasive fix is to keep the button disabled in that branch once isOrdered is set, rather than reworking the one-way rewiring the summary comment describes. In Job16 I reproduce this by placing the order, clearing the "deliveries" pref, and adding a jack delivery that is already due, so it arrives on the next wait with the screen still open. The test then checks that the button reads "get it now! ($50) [disabled]" and that clicking order leaves coins at 400.

The driving problem is probably a slowdown applied per rendered frame rather than per physics step, so many short frames slow the car more than one long frame. In the drive test I record the speed lost over one 0.02 s frame, then the loss over twenty 0.001 s frames, and require the two to match within a tenth. The tolerance allows for the speed itself changing between samples. Wherever the slowdown is computed still needs a look, to move it into the fixed physics update.